The progressive jackpot feature still gets its winner history and jackpot info through the old slots API and its Slots DTOs. The backend now serves this data through the slots-features API with shared Common DTOs. The jackpot service and its consumers should move over to it, so jackpot data keeps flowing.

Today IProgressiveJackpotService exposes a UserWin event carrying ProgressiveJPWinnerHistory and a GetJackpotInfo method returning ProgressiveJackPot, both from Solrivex.Network.Api.Slots.Dto. The implementation gets its data from SlotsApiService. That API client is moving to SlotsfeaturesApiService, whose models live in Solrivex.Network.Api.Common.Dto with a DTO suffix. The interface can't keep naming the old types, or the implementation won't match it. So I switch the interface's using to the Common.Dto namespace and retype the event and the method as ProgressiveJPWinnerHistoryDTO and ProgressiveJackPotDTO.

The rest follows from the contract. ProgressiveJackpotService takes SlotsfeaturesApiService in its constructor. The _oldWinners set, OnUserWin and the private GetJackPotInfo (returning ProgressiveJackPotInfoDTO) all change to the new types. ProgressiveJackpotWinToast stores and accepts the DTO. Other UserWin subscribers and GetJackpotInfo callers probably need the same retyping, and the dependency registration for SlotsfeaturesApiService still needs a look. WinnerHistoryEqualityComparer also has to work on the DTO type. A test should check that a new winner-history entry raises UserWin exactly once. It should also check that GetJackpotInfo finds the jackpot by the jackpot type's description.